Several local variables in the set-selection logic carry names that no longer fit what they hold, which makes the code hard to follow. A generic set builder calls its result "male", even though it returns a Set for any group. Other names are misspelled or wrongly gendered: "longesGroupOfUsefullFoles", "maxAllelCount", and "uniqueFemales"/"bestFemales" in generic methods. Please give them accurate, correctly spelled names so readers are not misled. Behaviour should not change.

In the greedy selection method, the local called `male` holds the Set built from `selectedIndividuals` on each pass, and it is what the method returns. Nothing in the method limits it to males, so the name misleads anyone reading a caller. `longesGroupOfUsefullFoles` is misspelled and says little. It is the first group from ordering the not-selected individuals by `GetLeftOutUniqueAlleleCount` in descending order, so it is the group that would add the most alleles not yet in the set. I'll rename these to `set` and `groupAddingMostAlleles`. In the other logic file, `maxAllelCount` becomes `maxAlleleCount`, and `uniqueFemales`/`bestFemales` inside the generic best-individuals methods become `uniqueSets`/`bestSets`. I'm keeping the `bestFemales` parameter of `SelectSets`, since there it really does mean the female set.

This is purely a rename of locals, so signatures, return values and evaluation order stay as they are. That includes the known failure when `FirstOrDefault` returns null and the `Max` throw on an empty sequence. Fixing those is separate work. I also keep `.ToList()` in one method and the deferred enumeration in the heterozygosity one, because changing either would change behaviour. The code should still compile. The existing tests on selected sets and allele counts should pass unchanged, which shows the result is the same.